The compiled data templates in the app refer to their shared runtime helpers, the template interface and the helper that attaches property-changed handlers and looks up bindings through a weak reference, under a namespace tied to the app itself. Those helpers should live in a reusable CompiledBindings.WPF namespace instead. Every template has to keep compiling and keep reacting to album property changes.

App_DataTemplate3 implements Helium.App.Helium_App_WPF.IGeneratedDataTemplate. Its nested bindings class calls Helium.App.Helium_App_WPF.CompiledBindingsHelper twice. SetPropertyChangedEventHandler hooks OnPropertyChanged0 to the HeliumAlbum source. TryGetBindings returns null once the bindings object has been collected, and the handler then returns early, with Cleanup passed along so it can detach. The helpers now sit under CompiledBindings.WPF, so the interface and both helper calls have to point there. I only swap the namespace in these three places. I keep the generated shape, the weak-reference handling and the null check as they are, and I don't add a using directive. Fully qualified names match the style of the rest of the file, and the global:: prefix on the two helper calls avoids clashing with Helium.App names.

The same retargeting applies to the other templates: App_DataTemplate2, 4, 5 and 8, and AlbumDetailsViewUserControl_DataTemplate4. Any template left on the old namespace would fail to compile once the old types are gone, so I still need to search the project for any remaining Helium_App_WPF references. A test should build the project, load a template bound to an album, change an album property and check that the target updates. It should also check that a collected bindings object detaches the handler without throwing.